When the shear load distribution for a concrete edge failure case cannot be worked out, the design still runs as if nothing went wrong, and the user gets results built on an unfinished distribution. The load case should stop cleanly, with a clear message telling the user to contact technical support, and no silent results.

Right now, in the calculation code, the shear distribution loop calls s.GetShear() up to ten times. It swallows every exception, and after the tenth failure it only writes s.a2 to the console. The caller carries on. In this action, for each load case whose StatusBerechnung is true, we call calcEC2_VerfahrenB, calcEC2_TR061 (when the action Id is 3, the seismic case) or calcEC2. Nothing here knows that the distribution was never reached. The plan is for the calculation code to throw an InvalidOperationException after the retries run out, with the last caught exception as the inner exception. Here I'll wrap all three dispatch branches in one try block.

In the catch, I add a Meldungen with code 30, saying the anchor forces could not be determined, the calculation is stopped, and the user should contact technical support. I also set El[lf].StatusBerechnung to false so the case counts as not computed. I catch only InvalidOperationException, not Exception, so other faults still surface as real bugs. I still need to check that no other code path in Bemessung throws InvalidOperationException for some other reason, because this handler would hide it. The other action file that runs the same dispatch needs the same wrapping. A test should force GetShear to fail every time. It should then check that message 30 is present and that StatusBerechnung is false for every calculation method.